The Servico.Cadastro payment-condition service no longer lines up with the persistence layer. Its calls to CPGDAL no longer match how the DAL listing methods are declared, and it carries using directives for namespaces it never touches. It should compile cleanly and keep returning the same payment conditions.

The service lists every payment condition by calling CPGDAL.Lista(null). For incremental sync it calls CPGDAL.ListaAPartir(ultimoNumeroProcessado, ref ultimoNumeroAtualizar). The persistence layer has probably moved to a parameterless Lista and to an out parameter for the sync position. The sibling services show the same shift: BancoDAL, CliforDAL and ProdutoDAL now take out instead of ref for the advance position. I'll drop the null argument, switch ref to out, and remove the usings for Modelo.Acesso, Modelo.Exceptions and Persistencia.Acesso, which nothing here appears to use. The PodeAcessar guard and the catch handling stay as they are.

With out, the DAL must assign ultimoNumeroAtualizar on every path. Callers can no longer rely on the value they pass in, so I still need to check the ListaAPartir callers for that. I'll also confirm that the parameterless Lista still returns the full unfiltered list that Lista(null) gave. A test should pin down that the full listing matches the earlier result. It should also check that ListaAPartir returns the conditions after ultimoNumeroProcessado and hands back the updated position.